The accounting entry form keeps a manual workaround that forces the debit and credit total labels to re-read their values whenever the view model raises any property change. It was added for Mono. We want to drop that workaround and let the normal data bindings update the labels.

Right now the form binds lbTotalDebitos and lbTotalCreditos to TotalDebitos and TotalCreditos with a format string. It also subscribes to viewModel.PropertyChanged with a lambda. That lambda calls ReadValue on the first binding of each label for every property change, whatever the property name. The comment says Mono did not re-read simple bindings on notification. Those bindings are already set up with formatting enabled and DataSourceUpdateMode.Never, so the standard binding machinery should update both labels when the view model notifies. The extra handler just re-reads both labels on every unrelated property change, and the anonymous subscription is never removed.

I'm removing the handler and its comment and keeping the bindings as they are. Filtering by property name would keep a workaround I no longer want. It still needs a check that the view model actually raises PropertyChanged for TotalDebitos and TotalCreditos whenever the entry lines change. A test should pin down that both labels show the new formatted totals after a debit or credit line is edited.